At startup, automatic logon is only suppressed when DISABLE_AUTOLOGON is set. A user who turns the AUTO_LOGON setting off still gets logged on automatically. Startup should honour that user choice and skip automatic logon whenever AUTO_LOGON is off, as well as when DISABLE_AUTOLOGON is set.

Right now autologonOff comes only from the DISABLE_AUTOLOGON property, which defaults to false. Per the comment, tryToLogonFirst can only become true when autologon is allowed, so autologonOff is the one gate for it. The user's AUTO_LOGON preference never reaches that decision. I want autologonOff to also be true when AUTO_LOGON reads false, so I OR the negated AUTO_LOGON value into it. That keeps a single flag and leaves the rest of the method unchanged. AUTO_LOGON defaults to false, so when it is unset, autologon stays off unless it is explicitly enabled. That changes current behaviour for anyone who never set it, and I need to confirm this is intended.

AUTO_LOGON must exist in CfgProps, and the configuration or settings UI probably needs a way to set it. Both still need checking elsewhere. The Ctrl-key override for the system selection dialog is computed independently and is not affected. Tests should cover four cases. With AUTO_LOGON true and DISABLE_AUTOLOGON false, autologon happens. With AUTO_LOGON false, it is suppressed. With DISABLE_AUTOLOGON true, it is suppressed regardless of AUTO_LOGON. With both unset, it is suppressed.